When a hotkey string has three parts and names the same modifier twice, such as "Ctrl+Ctrl+A", the modifier values are added, and the result is a different modifier combination than the one written. A repeated modifier should count once. Distinct modifiers such as "Ctrl+Shift+A" should still give the same value as today.

The parser splits a hotkey string into parts. With two parts it reads a modifier and a key. With three parts it calls getkeycode on the first two, adds the results into modifiers, and converts the third part to a Keys value. The comment gives Ctrl as 2 and Shift as 4, so these codes are bit flags. Adding flags works only when they are distinct. "Ctrl+Ctrl" adds 2+2 to get 4, which is the Shift value, so the hotkey is registered with the wrong modifier. I could reject duplicate parts, but combining the values with a bitwise OR fixes this without a new error path. It leaves distinct pairs unchanged, since 2|4 is 6, the same as 2+4, and a repeated flag stays 2.

I am updating the comment to describe the OR behaviour and the duplicate case. If getkeycode returns 0 or some non-flag value for an unknown part, OR changes the result compared with addition only when bits overlap. That probably needs a look. Tests should check that "Ctrl+Shift+A" gives 6 with key A, that "Ctrl+Ctrl+A" gives 2, and that the two-part path is unchanged.